The host's demo build doesn't behave like the real demo. Picking the second level in the level select sends players to the Buy menu, even though the demo is meant to hold two levels. Finishing the last level rolls on to a credits scene instead of the Buy menu. The music slider changes a sound that nothing plays, so the music on the title and in the levels never gets quieter or louder. The levels also never exercise tutorial texts, pushable crystals or particle vents.

What I want:
- Both demo levels are playable.
- Choosing a level past the demo, or finishing the second level, leads to the Buy menu.
- The music volume setting controls the music that actually plays on the title and in the levels.
- The levels include a tutorial text zone, a crystal that can be pushed, and a vent that releases bits.

Right now `Register` sets up five scenes: Boot, LVL_TITLE, LVL_01, LVL_02 and LVL_CREDITS. `Managers` returns nothing. It adds a bare AudioSource and a Global, and never gives Global any music. `AudioMenu` makes a fresh AudioSource on the MusicVolume text and hands that to the options as `musicAudioSource`. So the slider changes the volume of a source that plays nothing, while Global's own source sits untouched. That explains why dragging the slider changes nothing you can hear.

For the edition, `demoModeLevelLimit` is moving from 1 to 2, and the build's scene list should end at the second level. That is what makes finishing the demo lead to the Buy menu. The credits scene then has to go: if it stayed, the last level would roll on into it instead. The level select only lists two names today, so with a limit of 2 nothing would fall past the limit. I'll add a third name, "Third Drop", so the Buy path from the level select still exists.

For the music, I'll make `Managers` return the Global it creates. Global's source loops and gets two clips loaded from Resources, Sounds/Music1 and Sounds/Music2. I still need to confirm that both clips exist. The title then passes `global.audio` into `AudioMenu`, which uses it as the music source instead of making its own. I could have had the menu look the singleton up later, but handing it over directly keeps scene building explicit and in order. Global's Awake will also read MusicVolume, so the levels start at the saved volume. The title gains an AchievementManager while I'm there.

`Level` will return its LevelManager so each level can add extras to it:
- LVL_01 gets a trigger zone at the origin with a TutorialTrigger and the mobile variants of its text. I'll assign `tutorialTriggers` after `LevelBase` has reset it to an empty array, or the empty array would overwrite mine. The zone covers the respawn point, so the text shows at start and again after each respawn.
- LVL_02 gets a pushable MovableCrystal with a damped Rigidbody, and it sets `LevelHasMovableCrystals`.
- LVL_02 also gets a particle vent. The vent has a trigger sphere that raises the particle target, and a spawner whose mouth is a child with a renderer.

The bit prefab is just a MeshRenderer today. Bits released by a vent need a body, a collider, a sound, the pure-water check, and an UnsolvatedEnviroParticle with a `solvatedWater` child. Otherwise the water can't solvate them. I'll build that prefab as an asset.

There are a few smaller fixes on the HUD and title:
- The plus, minus and pause buttons should only respond to mouse and touch, so I'll set them to stay out of the keyboard's menu navigation.
- CLEAR DATA on the start menu gets a CheckForSave.
- On the Global side, ShowControls will activate the plus and minus buttons, and EnablePauseButton will activate the pause button as well as deactivate it.
- The water tiler will turn off the previous tile before turning on the closest one. That way, when the two are the same tile, it stays on.
- SableHelper will flush PlayerPrefs.

Tests should pin these down:
- Clicking the third level-select row opens the Buy menu.
- Continuing at level 2 and finishing it returns to the title with the Buy menu open.
- The tutorial text shows on entering LVL_01 and is gone once Osy walks out of the zone.
- Walking left pushes the crystal past x = −3.
- After visiting the vent, it holds three bits, each with its water shell active.
- The music slider changes `Global.singleton.audio.volume`, and that volume carries into LVL_01.